The XML doc comments on the reminder settings record (HatirlaticiAyari) still point to section numbers such as §16.2 and §16.5 of a specification document. Readers of the code or the generated docs can't follow these references, and they go stale when the spec is renumbered. The comments should explain the behaviour on their own, without section pointers, and other files likely need the same cleanup.

Three summaries in HatirlaticiAyari cite spec sections. The type summary says it holds a single reminder's setting "(§16.2)". The Varsayilan summary opens with "§16.2'nin varsayılanları". The DakikaSinirla summary ends with "(§16.5)". Each comment already says what matters without the reference. One lists the defaults: sahur −90 min only in Ramadan, teheccüd −120 min, Monday/Thursday −60 min. Another explains the rounding to the 5‑minute step and the clamp to [5, 240]. So I can drop the section marks and keep the rest of the wording. For the Varsayilan summary I'll say "Varsayılanlar:" instead of rewriting the whole sentence, because the list that follows still reads correctly.

This is a doc-only edit. DakikaAdimi, the Math.Round with AwayFromZero, the Math.Clamp against EnAzDakika and EnCokDakika, and the Varsayilanlar list all stay as they are, so no behaviour or test changes. The same pattern probably appears in other files across the project, so I should search for "§" and clean those spots up consistently. Wherever a comment relied only on the section number to explain itself, I'll need to add a short description rather than just deleting the reference.